The capture-point script no longer matches the reworked main controller and capture-process component. It still reads the player's group name, the friend, enemy and neutral colours, and a pause flag under their old member names. It also looks up the capture component under its old type name, so the project does not build.

Beyond the build, capturing a point now flips the game's pause flag just to stop voice lines from overlapping. That is the wrong meaning for that flag.

Separately, the radiation exemption for the zombified group compares against a misspelled name. Those squads are probably not exempted as intended.

Right now this script touches `Main_Scripts` through `MS` all over the place. `Refresh` finds the player's group object with `s_NameGroup`. It tints the point with `Gr` when the player owns it. For another owner it uses `En` when that group's `RelativeValue` toward `MyIdentifer` is at or below -2500, and `Wt` otherwise. The enter, exit and capture-start code reads and writes `KolZahvatchikSquade` and `NameZahvatchikGroup` through `GetComponent<GP_Zahvat_Scripts>()`. Capture completion reads the new owner from that same component.

The controller now exposes these members as `text_NameGroupThis`, `C_Frend`, `C_Enemy` and `C_Neutral`. The capture object's script is now `ZahvatPrecess_Scripts`. The squad, group and squad-creation scripts are moving to those names in step, so this file has to follow.

I could add old-named aliases on `Main_Scripts` and keep this file untouched. I'd rather not. It would leave two names for one value, and every sibling script is already switching. A plain rename of each reference keeps one vocabulary across the project. It also leaves the logic alone: the "Нейтралы" skip, the -2500 threshold, the ++ on enter and -- on exit for squads of the capturing group, setting `KolZahvatchikSquade` to 1 on capture start, and reading the owner before the capture object is destroyed.

The `Paused` line needs more than a rename. On a player capture this file sets `Paused = true`, and its comment says that pauses the game so the player sees the message. In `GP_Group_Scripts`, `ReadySay`, `KillSay` and `MoveSay` used `Paused` only as a "voice line busy" gate, and that gate is becoming `SayAny`. The group script's comment says `Main_Scripts` clears it after `SilenceTime`. So the capture path should set `SayAny` instead, keeping other lines quiet while the capture line plays, and should not touch any real pause state.

`ControlSay`, called just before, already sets `SayAny` itself. The extra assignment here is therefore redundant but harmless. I'll keep it so the intent reads clearly at the call site. I still want to check whether anything else in `Main_Scripts` still reacts to `Paused`.

While here, I'll fix the anomaly check. Own squads entering an anomaly point gain 5 radiation unless their `NameGroup` is "Грех" or the zombified group. The literal for the zombified group is misspelled as "Зомбированые". The group is probably named "Зомбированные", so the exemption probably never fires today. I need to confirm the scene object's name uses the double-н spelling, because `GameObject.Find` and these comparisons rely on exact names. The condition mixes `&&` with non-short-circuit `&`. I'll leave that as it is, since all operands are simple reads.

The other files already show `GP_Squade_Scripts`, `GP_Group_Scripts` and `GP_SquadeCreate_Scripts` being updated. Anything else in the project that still mentions `s_NameGroup`, `Gr`/`En`/`Wt`, `Paused` or `GP_Zahvat_Scripts` will still need a look. The capture-process prefab must carry the renamed component, or every `GetComponent` here returns null.

For testing, I'd pin down five things. A capture by the player's group tints the point with the friend colour, sets `SayAny` and leaves gameplay running. A capture by a group at -2500 gets the enemy colour and `Enemy` true, while -2499 gets neutral. Squads of the capturing group move the counter up on enter and down on exit. A player squad of the zombified group gains no radiation on an anomaly point.